The V3 part of DentalWebService still carries thin wrappers that no longer serve any live path. These are the test round-trip and connectivity calls, the round-trip response getter, two TandenGetMessage_V3 overloads and both ProcessClaimResponses_V3 overloads. Each one builds a Dental facade, copies LoginInfo and forwards the call. They make the service surface larger and harder to read, and they suggest features that are not in use. Please remove these obsolete entry points. Every V3 method that is still in use must keep working exactly as it does now. Also tidy the stray blank lines in the file.

Each V3 method in this partial class follows the same pattern. It creates an OPUS.Server.Facade.Dental, assigns LoginInfo, sometimes reads PersonalIdentityNumber from OpusGlobal.Instance().ActiveUser, and returns whatever the facade method of the same name returns. The methods I am targeting add nothing beyond that forwarding. TandenTestRoundTrip_V3 and TandenTestConnectivity_V3 return a Guid for a test request. TandenGetTestRoundTripResponse_V3 returns that test's DataSet. The two TandenGetMessage_V3 overloads differ only by the requestID parameter. The two ProcessClaimResponses_V3 overloads either handle every pending claim response for a clinic or only one request.

The problem is size, not behaviour. These wrappers belong to a test and polling flow that is no longer exercised. Keeping them means every reader has to work out whether they matter. The same cleanup is happening in the V4, V6 and V8 parts of DentalWebService, so removing the V3 leftovers keeps the class consistent.

I could mark them obsolete instead of deleting them. But nothing in them is worth preserving, and a deprecation attribute would leave the same clutter in place. Deletion is cleaner, as long as no caller depends on them. Before deleting anything I need to search the whole solution, including client proxies and any reflection or name-based dispatch, for TandenTestRoundTrip_V3, TandenTestConnectivity_V3, TandenGetTestRoundTripResponse_V3, TandenGetMessage_V3 and ProcessClaimResponses_V3. These methods carry no WebMethod attribute here, so callers are probably in-process code, but I still have to confirm that.

The main edge case is overloads. The summary above TandenGetMessage_V3 mentions a third overload taking saveToDB that returns a result type instead of an int. I am only removing the two int-returning overloads, and the shared summary goes with them. I need to check whether that saveToDB overload exists somewhere else in the class and whether it is still used. If it stays, it should keep a correct doc comment of its own rather than lose it. For ProcessClaimResponses_V3 both overloads go together. ProcessDentalCareContractResponses_V3 sits right after them and must stay untouched. TandenGetPreAssessmentSTBResponse_V3 and TandenGetErrorResponse_V3 also stay. So does the actor-ID-only overload whose summary follows the removed block; its doc comment has to remain attached to it. The blank-line cleanup after the using directives and after UpdateSeFkPatientActorRecordMessage_V3 is purely cosmetic. That method still reads a personal identity number it never uses, and I am leaving it as it is.

Other things need a look. The facade methods these wrappers call may now be unused, and so may the data-access code behind them. I should decide separately whether to prune those or leave them for a later pass, rather than assume they can go. Any client-side proxies or generated references that list these operations also need to be regenerated or edited, or the client build will break.

For verification, the solution has to compile with no remaining references to the removed names. Existing tests for the surviving V3 methods must pass unchanged. A test should confirm that ProcessDentalCareContractResponses_V3, TandenGetErrorResponse_V3 and TandenGetPreAssessmentSTBResponse_V3 still construct the facade with the caller's LoginInfo and return the facade's result for a given businessID. That shows the cleanup did not disturb the methods next to the deleted ones.